The returnImgURL method in the picture list page fetches a remote image over HTTP. It never releases the HTTP response, its stream, or the decoded image. Under load, connections and GDI handles leak, and later requests can stall or fail. Each call should release these resources whether it succeeds or fails.

Right now returnImgURL calls req.GetResponse().GetResponseStream() inline, so the WebResponse object is never held in a variable. Nothing can close it. The stream in loo and the System.Drawing.Image made by Image.FromStream are also not released on the paths I can see. The catch block just returns an empty string and drops everything. An unclosed HttpWebResponse keeps its connection busy, so once the per-host connection limit is reached, later GetResponse calls probably block until they time out. Undisposed images hold native GDI+ handles.

I will keep the response in a local resp declared next to req, loo, bmp and image. Then one finally block can clean up image, loo and resp, each behind a null check, and it runs on both the success return and the catch return. I'm using finally rather than nested using blocks because it keeps the current structure and early returns, and the locals can stay null if something fails partway. Image is disposed first, because it may still reference the stream. bmp may also need disposing, and I need to check whether the method hands image or bmp to the caller before disposing them. A test should call the method many times, including with failing URLs, and confirm it neither hangs nor leaks handles.